The ToFileUri string extension works, but its local names make it hard to follow. One escape table is called PathCharsToBeEscaped, a second is PathCharsToBeEscaped2, and the merged table is fedCharsToBeEscaped. None of these say why the two groups are kept apart. I'd like clearer, consistently cased names and the plain C# string keyword, so reviewers can follow the escaping without puzzling over it. Behaviour must stay exactly the same.

Today ToFileUri builds two dictionaries. The first maps <, >, # and the double quote to percent codes. The second maps {, }, |, ], backtick and a few other characters. It merges them with Union into fedCharsToBeEscaped. It then prefixes "file://", turns backslashes into slashes, escapes % first and then spaces, and replaces each key in the merged table. The names are the problem: the first group is the set of URI delimiters and the second is the "unwise" set, but the names only say Path…2. They are also PascalCase for locals and use System.String.Format. I'll rename them delimitersToBeEscaped, unwiseCharsToBeEscaped and charsToBeEscaped, and use string.Format. I'm keeping two tables rather than folding them into one, because the split records why each character is there.

Nothing else has to change, since only locals move. Callers that build archive and restore requests call ToFileUri, and they keep working as they are. The order of replacements stays the same, and it matters: % has to be escaped before the table runs, or its own output would be escaped again. A test should pin down the output for a path with a backslash, a space, % and characters from both groups, such as # and {.